Editing a settlement type that charges a handling fee must not silently drop the fee. Opening such a record, changing only its remarks and saving should keep the handling-fee flag set. Otherwise a card-payment type quietly stops carrying its fee after any routine edit. We need a check that guards this round trip through the add/edit screen.

FrmAddEditSettlementType handles both the New and Modify states. Saving a new record with chkExistsHandlingFee ticked stores ExistsHandlingFee as a value that reads back as "1" in the SettlementType table. The risk is the Modify path. When the form opens an existing record, it has to turn that stored value back into the checkbox state. Then GetSettlementType has to turn the checkbox into the integer ExistsHandlingFee on the SettlementType it sends. If either step compares against the wrong representation (string versus int versus bool), the box comes up unticked. An unrelated edit would then save the fee flag as off. I still need to look at the load code to confirm how it reads the column.

I'm pinning this with a test, not just reading the code, because the failure only shows across a full save-then-reopen cycle. The test adds a record through the real New screen and asserts what was stored. It then reopens that record in Modify using the stored SettlementTypeID and changes only txtRemarks. Finally it calls GetSettlementType, which builds what the save button would send, and asserts both the new remarks and ExistsHandlingFee equal to 1. Checking the two together shows the edit applied and the flag survived.